The final score player row reads poorly. Local names are cryptic or half-translated (a single letter for the avatar, an abbreviation for sibling rows, a non-English word for a planetary area). Player IDs carry casts that add nothing. The mineral score formula hard-codes the base value 3 instead of taking it from the shared game mechanics values that the station base values already come from. This is a readability and maintainability cleanup. Scores, avatar lookup and panel behaviour must stay exactly the same. If the mineral base value is tuned later, this view should follow automatically.

Today the view picks the avatar by looking up an AddonItem stored in a variable called `a`. It indexes either the current challenge's players or `GameWorkflow.Configuration.Players` with `(int)Player.PlayerId - 1`, and the whole thing sits inside a try with an empty catch, so any failure leaves the prefab sprite in place. The three toggle handlers each loop over the parent's children, fetch a `FinalScorePlayerItemView` into `fspiv`, and close the minerals, controlled-areas and areas panels. The controlled-areas summary iterates planetary areas as `planeta`. The minerals summary computes each cell and the running `summaryTotal` as `(3 + bigValues[i]) * values[i]`.

Nothing here is broken in behaviour. The trouble is that the names don't say what they hold, and the literal 3 is a game rule buried in UI code. The controlled-areas row already reads `SpaceStationOnPlanetBaseValue` and `ResearchStationOnPlanetBaseValue` from `Assets.Scripts.GameMechanics`, so the mineral base belongs there too. I'll use `Assets.Scripts.GameMechanics.MineralBaseValue` in both the cell text and the total, which keeps the two from drifting apart. I have to confirm that the constant is 3 and that it is an int. Otherwise the displayed scores change, or the arithmetic changes type. The existing comment's first example (2 small with 1 big gives 8) only holds if the value is 3.

For the renames I'm choosing `avatar`, `itemView` and `planetaryArea`. They describe the object rather than its type abbreviation. I'm renaming in place instead of pulling the repeated close-all loop into a helper. A helper would be tidier, but it changes structure across three handlers. This is meant to be a pure rename and constant pass that is easy to review. The lambda parameter `it` stays as it is, since it doesn't collide with anything.

The `(int)` casts on `Player.PlayerId` go away. `Player.PlayerId` is compared directly to `PlayerControlledId` in the planetary-area filter, and other views index with `PlayerId - 1` without a cast, so it is probably already an int. I still need to check the declaration. If it turned out to be some other numeric type, dropping the cast would either fail to compile or silently change the index type. The 1-based indexing assumption stays exactly as documented. An out-of-range index or a null Player still lands in the empty catch. I'm not touching that behaviour, and the comment describing it remains accurate.

The same patterns live elsewhere and should change together for consistency. The mineral selection window also uses a cryptic local for the avatar and single letters for minerals. `PlayerTurnView` uses `itm` and casts a message type to int. The actions window registers observers with raw message numbers, which should become the named `MessageTypes` entries. In that file the comment that mentions "message 4" should name the message instead. Those edits are mechanical but need care: each number has to map to the right enum member, or an observer silently stops firing.

As for testing, the minerals summary is what should be pinned down. For a player with, say, two small minerals and one big of a type, the cell should read 8, a type with zero small minerals should read 0, and the total should equal the sum of the cells. The controlled-areas rows and the avatar sprite should also render identically before and after, including the fallback to the prefab sprite when no addon matches.